The UI test harness tears down the program without confirming that the event handlers a test launched have finished. It also ignores whether the UI thread actually exits. A hung handler or a window that never closes can therefore pass unnoticed, or spill into the next test. Disposal should fail the test clearly when a started handler does not return, or when the program does not end.

Today `Start` reflects a non-public handler on the form and queues it with `form.BeginInvoke`, and `Click` finds a button and queues `PerformClick` the same way. Both discard the `IAsyncResult`. `Dispose` then closes the form on the UI thread if it is alive and calls `m_uiThread.Join(10000)` without checking the result. So a handler that deadlocks or never returns is invisible, and so is a UI thread still running after the timeout. The test passes, and the leftover thread may interfere with whatever runs next, since environment variables and the `ThreadException` hook are reset right afterwards regardless.

I keep every `IAsyncResult` from `BeginInvoke` in a list field and, in `Dispose`, first assert that each one's `AsyncWaitHandle.WaitOne(10000)` succeeds, with the message "a handler did not return". Only then do I close the form, so handlers are not cut off by the close. After that I assert the `Join(10000)` result with "the program did not end". I prefer the wait handles over calling `EndInvoke`, because `EndInvoke` would block with no timeout and would rethrow handler exceptions. Those already go through `recordException`. Because `All` short-circuits, the first stuck handler fails fast. A test should pin down that a handler which blocks makes disposal fail, and that a normal run still disposes cleanly.